The settings form and the attribute selection code are full of conversions that do nothing. Values that are already strings get cast to string, for example the stored service password before decryption, the password box text before encryption, and the printer port text before trimming. Numbers that `decimal.Parse`, `Int32.Parse` or `Byte.Parse` have already returned get passed through `Convert` to the same type again. This noise makes the code harder to read and suggests type juggling that isn't happening. Please remove the redundant conversions without changing behaviour: same values stored, same comparisons, same parsing results and exceptions.

In the settings form, the code casts to string in three places around the service password: when filling `tbxPassword` from the decrypted `_clientSettings.ServiceAuthenticationPassword`, when comparing the decrypted value with the trimmed box text, and when encrypting the box text back into the setting. It also casts `cmbPrinterPort.Text` to string before `Trim()`. `Text` on a control is already a string. The password property is probably declared as string too, and I want to confirm that. If it were object, dropping the cast could change which `OposDataProtection.Decrypt` overload is chosen, or stop the code from compiling. Once that is confirmed, every one of these casts is an identity conversion.

In the attribute selection code, the decimal, int and byte branches of both the checking path and the assigning path wrap a typed parse in `Convert.ToDecimal`, `Convert.ToInt32` or `Convert.ToByte` of the same type. Those overloads just return their argument, so the result and any exception thrown come from the parse alone. Parsing still uses the current culture, as the existing comment warns, and I am leaving that alone. This change is only a cleanup, not a fix for the culture question. I am also not touching the long branches or the differing branch order between the two methods.

An alternative would be to fold all of this into a shared parsing helper. That would go beyond a no-behaviour-change cleanup, so I am just deleting the wrappers in place. A test should pin down that saving and reloading settings keeps the trimmed port and round-trips the encrypted password. It should also check that an unchanged password does not set `ConfigChangedRebootOfBusinessLogic`, and that parsing decimal, int and byte attribute values gives the same values and the same format or overflow errors as before.